Many source files in the Lanvemex UI projects carry `using` directives for namespaces they no longer reference. One example is a drawing-tools file in TelrozoViews.Common. These leftovers clutter the headers, produce IDE and analyzer noise, and hide the real dependencies between projects. The unused imports should go without changing behavior.

This drawing-tools file imports several namespaces it probably no longer uses: GongSolutions.Wpf.DragDrop.Utilities, the ITelrozoViews TelrozoViewModels and MainShapeElementsViewModels namespaces, the GradingModule namespace under ViewModelFactory.API.FunctionModules, and Lanvemex.Localization. They look like leftovers from earlier refactoring. I'm removing imports rather than touching any logic, so this is pure cleanup. I'm doing the same across the other UI files that have dead directives (for example BundleHandling, LogHandling, Adorners and UI.Commands) so the sweep stays consistent. The new dialog interface files in UI.Dialogs go in alongside this work.

The main risk is a namespace that is still needed only for an extension method or an attribute, which can look unused at a glance. I'll rely on the compiler and the IDE's unused-using analysis rather than judging by eye. The directives that remain, such as ActiproSoftware.Windows.Input, the Common ViewModels namespaces and ViewModelFactory, stay in place. Dropping the GongSolutions import may also let the project drop a package reference later, but that still needs checking. No new test is needed. The success check is that the solution builds cleanly and the existing drawing-tool tests still pass.